The library tests do not cover three behaviours that are currently wrong or unverified. JSON round trips of an object holding a plain int array, a DateTime, an enum or a decimal do not bring those values back, and an unset string member makes writing fail. When a script listener removes itself while its event is being emitted, the next listener on that event is skipped. Weighted random index picks also need to be proven unique and never to choose a zero-weight entry.

In the serializer, GetDataType calls a type Base only if it is primitive or a string. Decimal, enums and DateTime therefore fall through to Class, and a plain T[] counts as Class too, because only generic types are checked for Array. ToJsonObject calls GetType on a null member and throws. The fix is to treat those value types as Base: an enum is written as its number and read back with Enum.ToObject, and decimal and DateTime are written as invariant text, with DateTime using "o" and read back with RoundtripKind so that a UTC time compares equal. A plain array is read as a List of its element type and copied into an array, so the existing list path does the work. Null becomes a JSON null.

The EmitEvent that scripts use, probably BaseScript's, walks the live list and reads Count on every pass. When a callback removes itself, the list shifts and the next callback is missed. Walking a copy fixes this more simply than stepping the index backwards. My test registers a self-removing listener ahead of cb and checks that cb still runs, raising n from 2 to 5.

RandomIndex still needs a look, to check that weighted picks never repeat and never choose an entry whose weight is zero. With three entries weighted 1, 0, 1 and two picks, the only valid result is indices 0 and 2. The outcome is random, so I repeat the check 20 times and sort the result before comparing.